Three mappings come out wrong on outgoing messages. Any transport text that contains the letter L, such as "Luftfracht", is treated as road transport. Any delivery term that contains "ab", such as "frei ab Kai", becomes EXW. When a second own company name is set and the two names together exceed 35 characters, the second name disappears from the supplier's address. Air freight, DEQ-type terms and our full company name should come through correctly, because partners rely on these codes and names.

In transport, the condition that yields "30++31" tests line.ToUpper().Contains("L") alongside LKW, STRASSE, ROAD, SPEDITION and PKW. Since almost every word has an L in it, "Luftfracht" lands in the road branch and never reaches the air mapping, which I expect to produce TDT+20++40++6. The single letter is meant as a bare code, so I'll compare with Equals("L") instead of Contains. The longer keywords stay as substring checks. lbd has the same fault: Contains("AB") catches "frei ab Kai" and returns EXW before any DEQ branch is reached. Changing it to Equals("AB") keeps a bare "AB" meaning ex works. "ab Werk" still maps to EXW through the WERK check.

In the address line, adresszeile is built as firm1, plus ":" and firm2 when firm2 is set. The length test then runs on that combined string. Whenever the total goes over 35, the string is rebuilt from firm1 alone, split at 35, and firm2 is lost; if firm1 itself is shorter than 35 characters, Substring(0, 35) throws instead. "Muster GmbH" with "Niederlassung Musterstadt Nord" is already over the limit. The split is only meant for a long first name, so the test should measure the escaped firm1 only.

Tests should pin down three outcomes. A DESADV with "052Luftfracht" should emit TDT+20++40++6. An order with "060frei ab Kai" should emit TOD+6++DEQ. With firm2 set, the NAD+SU line should carry "Muster GmbH:Niederlassung Musterstadt Nord".